When the fixed or variable part of an RIM file fails to load, whether from a bad insertion or any other error, ControlRIM_Fix and ControlRIM_Var leave the result and error files open. They also skip releasing the format checker's resources. Those files live in the output directory and are reused on the next run, so one failure can leave the service unable to rewrite or delete them until the process restarts. Every file these two methods open should be released, and the checker freed, however the method ends, on success or failure.

Today both methods build a CCtrlFmtFicSep, validate the input, and then open a StreamReader on its ResultFile. That reader goes to InsertionParFichierParFormat. If there are rejected records, a second StreamReader on ErrorFile goes to InsertionParFichier. Neither reader is ever closed in these methods. FreeRes is called only as the last statement of the try block, after the three File.Delete calls. Any exception on the way skips it. That covers the explicit throws on a failed insertion, a failing delete, and anything the checker raises. The catch only wraps the exception into a PivoineException.

The need is deterministic release on every path. The reader variables and the checker are declared inside the try, so nothing outside it can reach them. I will hoist format_fic_sep, or format_fic_sep_var, plus file and fileerr, to the top of each method, initialised to null. The try then only assigns them. A finally block closes file, closes fileerr, and calls FreeRes, each guarded by a null check. The null checks matter. The constructor can throw before the checker exists. The result reader is opened only on one branch, and the error reader only when there are rejects, so any of the three may still be null when the finally runs.

The sibling code that writes these files is already moving its StreamWriters into using blocks. I considered doing the same here, but the readers are created deep inside conditional branches, and wrapping them would mean restructuring those branches. CCtrlFmtFicSep exposes FreeRes rather than a disposal contract, so using does not fit it anyway. A single finally with null guards keeps the existing branch layout and keeps the catch that turns everything into PivoineException. It also puts all three releases in one place. I am moving the FreeRes call out of the try, not duplicating it, so the success path still frees the checker exactly once.

Some edge cases stay open. The deletes of ResultFile and ErrorFile still run inside the try, before the finally closes the readers. Whether they succeed therefore depends on whether the insertion methods already close the reader they receive. That needs a look, and if they don't, the close would have to happen before the deletes. Close on an already-closed StreamReader is harmless, so closing here is fine even if those methods do close it. If FreeRes itself throws inside the finally, it would mask the PivoineException from the catch. I accept that for now but note it. The order of the finally is readers first, then FreeRes, since the readers point at files the checker produced.

Outside this method, the encoding step that writes ResultFile and ErrorFile is being fixed in parallel so its writers and temp reader are released too. Together these keep any handle on these paths from outliving a call. I should also check whether other callers of CCtrlFmtFicSep rely on the old FreeRes placement, though nothing here suggests they do.

A test should force the insertion to fail, for instance through a schema mismatch, so the method throws PivoineException. It should then confirm that the result and error files for that type can be reopened for writing, or deleted, right after. A second run of the same control on the same output directory should succeed. A plain success run should still leave no result, error or input file behind.